The login-level names in the app's status-bar code no longer match the single, consistent set of login-level names the rest of the application is moving to. Both engineer levels should still show the shared engineer label in the status bar.

When a Bluetooth device connects, this status-bar code sets the "connected" text. It then checks whether the actuator's LastLoginLevel is one of two engineer-type levels, and if so shows the engineer login header built from IDEN_STR_ENGINEER. Today it compares against LoginLevel.Engineer and LoginLevel.DorreroSpecial. Other parts of the app refer to the same levels with different spellings, such as SERVICE_ENGINEER, Level1 and ENGINEER, which is inconsistent. The LoginLevel names are being unified to ServiceEngineer, DorreroEngineer, Administrator, User and Viewer. These old names probably stop compiling once that happens.

I only swap the two members in this condition: Engineer becomes ServiceEngineer and DorreroSpecial becomes DorreroEngineer. The logic stays the same, including the shared engineer label for both levels. I need to confirm that DorreroSpecial really corresponds to DorreroEngineer, since the name does not make that obvious. Every other use of the old names also needs updating. A test should pin down that both ServiceEngineer and DorreroEngineer produce the engineer header, and that Viewer and User do not.